The sales and payment entry forms each carry an identical copy of the pre-save header check: customer code entered and registered, and a valid date. Only the date's name in the error message differs. I want one shared check so the forms cannot drift apart and future slip forms behave the same.

Today each Save() trims the TksCode and Date boxes and then runs its own copy of the same checks. It calls db.Tks.EnabledCheck on the customer code and shows "得意先コードを入力してください。" when the code is empty or "得意先が登録されていません。" when it is not registered. It then calls v6.isDate on the date and shows "売上日を正しく入力してください。" or "入金日を正しく入力してください。". Only that date label differs. The surrounding class already holds shared helpers such as Lines(), so I'll put a protected HeaderOk(tks, date, dateName) method there. It returns a bool and builds the message from dateName plus "を正しく入力してください。".

A bool return keeps each Save() down to a one-line early return, and each form still does its own trimming. The customer check must stay first, so an empty code reports the missing code before any date error, as it does now. Tests should pin down three things: the empty code, the unregistered code and the bad date each give the exact message text, and in each of those cases nothing is saved.